In the Test05 mix-design entry, the coarse and fine aggregate ratios go stale when the lab mix cement (PCement) changes. Also, when the sand amount gets cleared, for example because the cement density is zero, the gravel step still reads the sand value and fails instead of clearing. Ratios should follow the cement, and a cleared sand should clear the gravel too.

The property-change handler reruns the sand and gravel calculation only for a fixed set of names: PActualWaterUsage, PCementUsage, PMethod, PdAprtOrAirCont, PdCement, PSandRate and the two apparent aggregate densities. PCement is not among them. The aggregate ratios probably depend on that cement, so they keep old values when it alone changes. The simplest fix is to add "PCement" to that condition. A separate handler would duplicate the recomputation. I also need to update the comment above the condition.

The second problem is in the gravel step. Gravel is sand × (100 − rate) / rate. It is guarded only by PSandRate.Value != 0. Yet the branch just above can set PFineAggrUsage to null, for example when PdCement is 0 in the volume branch. Then PFineAggrUsage.Value throws on a null nullable. I will add a check that PFineAggrUsage is not null to the gravel guard. The existing path that clears on a zero rate probably still handles PCoarseAggrUsage as before, but I should confirm that gravel ends up null, not stale, when sand is null. Tests should check three things. The ratios should be 4.76 and 2.56 after the cement is set. Setting PdCement to 0 should leave both aggregates null. A zero sand rate should still clear both.